A few input and UI helpers in Ngui_Lib misbehave. On a PC with no touch screen, mouse presses and releases do not reliably report the cursor position, so editor and desktop testing are unreliable. The touched-object lookup writes past its five-name buffer whenever more than five colliders overlap touches, which throws instead of returning. The helper that sets a parent's children active can hide children but never shows hidden ones. Mouse handling should use the real cursor, lookups should stay within capacity, and children should reach the requested state either way.

In the mouse-button and mouse-button-up branches, the loop runs over m_mouse_touch_cnt entries of m_mouse_pos, but nothing in those branches fills them from the mouse. With no touches those values probably come from elsewhere or stay stale, so the reported position may be wrong or the loop may run zero times. I'll make both branches, when Input.touchCount is 0, store Input.mousePosition in slot 0 and set the count to 1. Gating on touchCount keeps the real multi-touch path on devices as it is.

The touched-object routine clears five slots of m_touch_objname_list, then appends one name per overlapping collider per touch with no bound, so a sixth hit indexes out of range. Resizing the array doesn't really fix it because the number of hits is unbounded. I'll stop adding once ret reaches the list's Length and rewrite the comment to say extra hits are dropped. The inner break only exits the collider loop. The outer touch loop then keeps going, but every later touch breaks right away, so ret never passes the capacity. Callers get at most the capacity as the count. I should check that none of them expect the true hit total.

The child-activation helper skips any child whose activeSelf is false, so asking to show children does nothing for the hidden ones. What the function really wants is to skip children already in the requested state, so I'll compare activeSelf with flg. Tests should pin down three things. A mouse click with no touches reports the cursor position. Seven overlapping hits return five names without throwing. Setting flg true activates children that were inactive, and setting it false deactivates the active ones.